The client does not build against the current shared libraries. Enum members and APIs have been renamed, and names like `TdEnums` and `GameParameters` are now ambiguous. The client needs to compile again so the editor can run it. Tutorial exits caused by pausing the app should be reported as pauses in the funnel statistics.

In MainApplication, OnApplicationPause sends a tutorial funnel event with TdEnums.ExitAppReason.Inwork, and GetClientEnv hardcodes ClientEnv.FnpsWebGl. After the shared library update, `TdEnums` probably resolves to more than one type through the existing usings. The exit reason also has a Pause member, and that member matches this handler's meaning. So I will add a file-level alias that points TdEnums at SA.Shared.Logic.Statistics.Events.TdEnums. I prefer that to fully qualifying each use, because other files do the same thing for GameParameters. I will report Pause here. GetClientEnv has to return ClientEnv.Editor so I can run the project locally. I still need to check whether that value should ship.

The same cleanup runs across the project. UserGalaxy references get fully qualified. SendFunnel's default becomes ExitAppReason.None. Reporter action types, NewsType, the DotNetty logger factory and StartAsync now take the new names and signatures. A useful test is that pausing during the tutorial sends a funnel event with the Pause reason.